While a custom class loader is installed, looking up an array class such as "[LHidden;" fails. Converting multidimensional arrays like int[,] probably fails too, since that likely needs array class names. Passing an object whose class has no loadClass method makes CustomClassLoader.Init return false, as it should, but it leaves a pending Java error that breaks the next JNI call. Setting input focus on Linux also fails if no window was reparented first, because no X display is open yet. All three should just work. The JVM load comment also wrongly says provider and version choose a JRE on Windows.

When a class loader is set, the class lookup turns the name's slashes into dots and calls the stored loadClass method ID on the loader with that one string. That works for plain class names. Array names start with "[", and ClassLoader.loadClass does not take array descriptors, so "[LHidden;" fails even though "Hidden" itself loads. The array wrapper probably looks up names like "[I" while building a two-dimensional int array, so that path breaks too as long as a loader is active.

The standard way to resolve an array name against a given loader is Class.forName(name, false, loader). It accepts the dotted descriptor form the code already builds and does not run static initializers. I'll keep loadClass for ordinary names, because that is what the loader was set up for and it keeps the present behaviour, and only use forName when the name starts with "[". I could use forName for everything, but that would change how plain classes resolve for loaders that override loadClass, and I don't want that. I'll size the argument buffer at three slots: the name, a zero for the false initialize flag, and the loader. The loadClass call reads only the first slot, so sharing the buffer is fine. A zero IntPtr slot works as a false jboolean here because JNI's jvalue union is read through its low byte. CallStaticObject currently always passes null arguments. It needs an args parameter, and the one existing caller, Thread.currentThread in the init code, passes null.

In CustomClassLoader_Init, if the class passed in has no loadClass(String) method, MethodID returns zero and the function returns false. The failed GetMethodID, however, leaves a NoSuchMethodError pending on the thread. The next JNI call then runs with an exception pending, which is undefined behaviour and in practice makes the next lookup fail. I'll clear the exception on that branch before returning false. This happens before Deinit runs and before the loader and method fields change, so any loader that was already in place stays as it was.

On the X11 side, ReparentWindow opens the display lazily, but SetInputFocus uses the display field directly. If focus is set before any reparent, it passes a null display to XSetInputFocus. I'll move the lazy open into one small helper and use it in both places. XFlush keeps reading the field, which has been filled in by then.

The comment on jni_helpers_JVM_load claims the provider and version pick a JRE on Windows. In this code they are not used, so the comment should say only that.

The test should first call Init with java.lang.String and a string instance, expect false, and then show that a normal FindClass such as java/lang/Thread still succeeds, which proves nothing was left pending. After installing the URL class loader, it should check that "[LHidden;" resolves to "class [LHidden;". It should also round-trip an int[,] through JArray, checking both the "[[I" class name and the values, to cover array lookups made while a loader is active.